The script-driven test harness cannot simulate the wheel controller's tap gestures (left, right, double). Without that, tests cannot exercise navigation driven by the wheel. Scripts need a command that fires a left, right or double wheel tap. The unused user-acceleration gyro command can go.

The command interpreter in Program maps each script word to a host action. There are "gyro", "gravity" and "rate" for motion input, and "useracc" sets Host.GyroUserAcceleration. Nothing reaches the wheel tap events on NaviControl, so a script cannot say "the player tapped the wheel". I'll drop "useracc", since it is probably unused by the scripts. In its place I'll add a "wheel" case. It picks OnWheelLeftTabEvent for "left", OnWheelRightTabEvent for "right", and OnWheelDoubleTabEvent for any other argument. It invokes the event only if it is non-null, because no screen may have subscribed yet.

Invoking the static event delegates directly is the simplest route. It goes through the same subscribers the real controller would reach. One edge case: a missing argument would fail on w[1], the same way the other cases index w without checking. I should check whether any script still uses "useracc". A test should drive a wheel tap and assert that the screen reacts.